Printing a product label from the product sheet is not covered by any end-to-end test. A user opens a product from the products list, chooses to print its label, picks the label model in the print options and prints to a network printer. The output should contain the product's designation, code, barcode and sale price. Today a regression in that flow would go unnoticed.

The app-level tests in this class already check receipts sent to a network printer. They start a local listener, point the settings' PrinterType, PrinterIpAddress and PrinterPort at it, then assert on the text received, such as "ACME" and "A bientot". Nothing exercises the label path, which goes from the product listing to ProduitInfosPage's PrintLabelCommand, through PopPrintParamsPage, and out to the printer. I want one test that drives that whole user path with the same AppRun and Tap helpers. I prefer that to calling a label formatter directly, because the wiring between pages and the choice of model are part of what can break.

I seed a Produit with a distinct code, designation, barcode and PrixVente1 of 95 through IDataService. I open the listing with SynchTests.Open and tap ShowItemCommand. From each run.Page.BindingContext I pick up the next view model. I select the model whose Id is "etiquette" and tap ReturnPrintParamsCommand. The test then checks that each of "Sucre", "PRD-4", "6130000000047" and "95" appears in the received text. I match "95" as a substring so the test does not depend on how decimals are formatted. Whether the label model is really named "etiquette" still needs confirming in the models list.